Printing documents from the course enrolment form (iscrCorso) through Stampe does not pick up the requested CQC and the chosen course. The PDF documents should show both, as they already do for the other practices' forms.

The document code (Stampe, and probably stampepdf) reads the open form's fields late-bound, by name, so it works across every enrolment form. Visual Basic late binding only reaches Public members. On iscrCorso, cmbCQCrich and cmbCorsi are declared Friend WithEvents, so a by-name lookup of them fails at run time, or the document comes out without those values. Other forms have the same problem with fields such as abiPoss, diacritico, datvis and MyDate inside MiaData, so they need the same widening.

Names in the documents that match the field names need nothing more than making the field Public. I keep the late-bound design rather than adding a typed cast per form in Stampe, which would repeat work for every practice. A wrapper property is only worth it where the name differs, as with patrich over catr on iscrNaut. I should check whether the designer regenerates these declarations as Friend. A test should open iscrCorso, open Stampe over it on a document, and check that the document prints without a missing-member error and carries the selected values.